The dialog for adding a connection has no way to give an SFTP server a private key file, and no way to give a network share a domain for its user. Anyone whose server only accepts key login, or whose share needs a domain account, cannot set that connection up here. Also, on Linux and macOS under Mono the Removable choice lists no drives at all, so a USB stick cannot be picked there. The dialog should ask for a key file for SFTP and a domain for a share, and should list mounted removable drives on Unix.

Today the dialog builds every ConnectionInfo with null in the ninth argument. That slot is probably the connection's Extra value, which the SFTP connection would read as a key file and the network connection as a domain. Nothing in the dialog fills it, so both features can only be reached by editing saved connections some other way. The form already has one way of showing fields: a row of controls, each with a label, that ShowFields lays out one under another according to a visibility table keyed on the chosen Kind. The Host label is already renamed per kind ("Share:" or "Zip file:").

I am adding a single text box, _extra, and not two. Only one of the two meanings applies to any one kind, and both end up in the same slot, so one box whose label ShowFields sets to "Domain:" for Network and "Key file:" otherwise fits the existing pattern of relabelling _host. It goes in the field list right after the password, with an empty label text that ShowFields overwrites. In the visibility table it shows only for SFTP and Network. A small Extra property trims the text and gives null when it is blank, so an empty box saves the same null as before and nothing changes for users who leave it alone.

When the connection is built, Network passes Extra. The FTP, SFTP and Server case shares one constructor call, so I pass Extra only when the kind is SFTP. If someone types a key file, then switches to FTP, the stale text must not leak into an FTP or Server connection. The Network case is its own branch and can pass Extra directly. Since the box stays hidden for other kinds, its text lingers, but it is never read for them.

The drive list is the second problem. ListDrives keeps only drives where DriveType is Removable and IsReady. Mono on Unix reports no drive as Removable, so the list comes up empty there. I do not want to list every ready drive on Unix, because that would offer /, /proc and the like. A volume serial is a reasonable signal instead: I create a USBConnection with an empty path and call GetVolumeSerial on each drive's root. Probably it returns "0" when a volume has none, and pseudo filesystems should have none. The serial test applies only when the directory separator is '/', and IsReady is checked first, so Windows keeps exactly its current behaviour. I should confirm that constructing a USBConnection with "" has no side effects and that GetVolumeSerial does not throw on odd mounts.

Other places need the same care. In the task list, Mono raises no selection change when a row is removed, and re-setting an edited row does not refresh the info boxes there either. So after editing or deleting, the panel calls TaskList_ItemSelectionChanged itself, and the edit test now reads the TaskInfoBox text back. Those are separate files, but they come from the same Mono effort.

A test for this dialog should pin down a few things. Choosing SFTP with a key file yields a connection whose Extra is that path. Choosing Network with a domain yields that domain. Choosing FTP or Server with text left in the box yields null. A blank or all-space box yields null. The label should read "Domain:" for Network and "Key file:" for SFTP, and the box should be hidden for other kinds. The Unix drive filter is harder to test automatically, so that probably needs a manual check with a USB stick mounted.